Opening the settings from the level select before any level has been played and pressing Main Menu fails instead of returning to the level select. It should behave like Resume and land back on the level select, because players reach that menu before starting anything.

The menu test only checks the pre-level path through Resume. Main Menu probably ends in the GameController routine that tears a level down. That routine resets the tutorials, calls EndLevelPanelDisplay.StaticInstance.DestroyPanel(), clears the ambience and switches the camera. Before the first level, no end panel has been shown or woken, so StaticInstance is probably still null. The call then throws before the ambience and camera cleanup can run. I could force the panel to exist at startup, but that changes scene setup for one teardown path. A null check around DestroyPanel, with a comment explaining why it can be missing, is narrower. The other cleanup steps stay the same.

The test should extend the existing pre-level block. From the level select it clicks Settings, then Main Menu, then show, and asserts that the screens read "Level Select GameScreen". That matches what Resume produces, so both exits from the settings are pinned down before any level starts. The rest of the pause test, from Level 2 onward, stays as it is.